The module metadata class and the plugin loading code contain misspelled and unclear identifiers. Examples are "overrrides" with three r's, "withOverrrides", the private helper "CreateDecortorConfig", "types2", and "dllsToInspect" used for a single entry. They make the code harder to read and to search. Searching for "overrides" does not find the misspelled parameter and locals, and the names hide what each value holds. Please clean up these names so they are spelled correctly and describe their contents. Behaviour, public signatures and the order of configuration merging must stay exactly as they are.

In MimedorModuleMetadata the constructor takes a ModuleConfigurationOverrides parameter spelled "overrrides" and assigns it to _overrides. The same misspelling appears in three places: the decorator loop, the factory extension loop and the template loop. Each loop looks up the first override whose Id matches, passes it to Combine, computes the enabled flag with GetIsEnabled, and builds a config from the merged values. Those merged values sit in "withOverrrides". Combine's own parameter is also spelled "overrrides". The private factory for decorator configs is named CreateDecortorConfig. None of this is a bug in behaviour. It is purely naming, but it makes grep unreliable and reads badly.

I'll rename the constructor parameter and every local to "overrides". The local for the merged output says what it holds better as "combinedValues" than as "withOverrides", so I'll use that. CreateDecortorConfig becomes CreateDecoratorConfig. It is private, so the decorator loop in this class is probably its only caller, but I'll confirm nothing else refers to it. The constructor parameter name is part of the public surface only if someone passes it by name. A project-wide search for "overrrides:" will settle that before I commit to the rename.

One thing to watch is shadowing. Inside each loop the local "overrides" sits next to the field _overrides. The underscore keeps them distinct, so "_overrides?.Decorators" still reads the field while "overrides?.Overrides" reads the matched entry. In the constructor, the parameter "overrides" is assigned to "_overrides". Then "_overrides is not null" is checked, and that still reads the field. I'll reread each site after renaming to make sure no reference accidentally flips between the field and the local.

The same tidy-up applies in the SoftwareFactory loading code. "types2" appears twice, once in the filtered branch and once in the unfiltered branch. In both it is the list of non-abstract exported types about to be added to exportedTypes, so "matchingTypes" fits. In the per-file lambda, "dllsToInspect" holds the single result of FirstOrDefault on lib.DllsToInspect, so the plural is misleading. It becomes "dllToInspect", and the TypeFilters assignment follows. The comments there describe behaviour, such as the KeyNotFoundException and the marker possibly landing on a higher version. They stay as they are, since I'm not changing what happens.

I considered going further, for example renaming Combine's "decoratorValues" parameter. Combine also serves factory extensions and templates, so that name is a little off. I'll keep this pass to clear misspellings and meaningless names, so the change stays mechanical and easy to review. After the sweep, a search for "rrr" and "Decortor" should come back empty.

Because nothing functional changes, existing tests should pass untouched. If coverage is thin, a test should pin down the merge semantics the comment on Combine documents. Defaults {A=1, B=1} with overrides {A=2, B=3} give {A=2, B=3}, and a key with no override keeps its default. The test should also cover that only the first matching override by Id applies when duplicates exist. It should check that the enabled flag comes from GetIsEnabled with the matched override, or with null when there is none. For the loader, a test should confirm that type filters restrict the loaded types to the listed full names and exclude abstract types.